Every time a PrivacyPolicyUpdateApi is constructed, it creates and keeps a new HTTP client of its own, with the per-user query string baked into the client's base address. Creating many clients this way can exhaust connections and sockets over the life of the app. The class should reuse one shared client across instances while still sending each user's email and addon token on both the check and the accept requests.

Right now the constructor builds a fresh HttpClient per instance and sets its BaseAddress to the full privacy-policy URL, including the escaped email and addon_token query parameters. CheckPrivacyPolicyAcceptanceFromApiAsync then calls GetAsync(String.Empty), and the accept path calls PostAsJsonAsync(String.Empty, new { accepted = true }), so both depend on an empty relative URI resolving to that base address. Because the base address is per user, the client cannot simply be shared. I'll make it one static readonly HttpClient and keep the per-user URL in an instance field, _requestUri. Both calls then pass that absolute URI directly. The shared client has no base address and no per-user headers, so instances don't conflict. That is why I'm not keeping per-instance state on the client.

Construction of the Uri and the Uri.EscapeDataString handling stay exactly as they are, so the query string is unchanged. The response handling after each call is left alone. A test should check that two instances with different emails each hit their own URL, and that an email containing characters like '+' or '&' is still sent escaped in both GET and POST.